The attendance-days report page filters the calendar with the TatilTuru.Calisiyor enum. That reference no longer matches the project's shared holiday-type definitions that other pages are moving to. The page should filter against the current holiday-type enum so that it builds, and so that it excludes the same days as the other calendar-based pages.

Right now the page loads the academic year's calendar through TakvimDataAccess.find(CurrentUser.DersYiliID). It sets a RowFilter of "TatilTurID<>" plus the integer of TatilTuru.Calisiyor, then walks the filtered DefaultView. The other calendar page is replacing Tatil.Okul with TatilTurleri.Normal in the same kind of filter. Other files are moving off older enum names too, such as FenrarioEgitimYillari and DersSabitList. So I switch this filter to TatilTurleri.Normal and keep the old name in a comment for traceability.

The catch is that the filter compares raw integers. If TatilTurleri.Normal's value differs from the old Calisiyor value, different rows get excluded, so I still need to check both values. I'm not adding a shared helper. The other page keeps its own inline filter, and a minimal change is easier to review. A test should pin down that working days, and only those, are left out of the view the loop iterates.